In the BLL layer, several local variables and parameters have names that mislead or are hard to read. In the generic `Validate` method, the result object is called `validateDBException` even though it is a `ValidateContextResult` and not an exception. The loop variable is just `item1`. Similar leftovers exist elsewhere, such as `resultBool` holding a DateTime and `optionTYpe_Id`. These names should be cleaned up so the code says what it means, with no change in behaviour.

`Validate(T item)` builds a `ValidateContextResult` and sets `IsValidate` to true. If the item is not found in the local `DbSet<T>`, it sets `IsValidate` to false, sets a message and returns. Otherwise it runs `uow.Validate()`. For each `DbEntityValidationResult` it adds the entity, then handles the first error and appends a message from `ShowErrors`. The logic is fine. The trouble is that the local is named `validateDBException`, which suggests an exception type, and the loop variable `item1` sits right next to the parameter `item`. That makes the method harder to read than it needs to be.

I will rename the local to `validateContextResult` to match its type, and the loop variable to `validationResult`. These are purely local renames, so no callers are affected. I am leaving alone the fact that the first error's entity is added a second time after the loop. Changing that would change behaviour, and it deserves a separate look. The same cleanup goes into the sibling files. In `CheckInn`, `iNN` becomes `inn`, which matches the XML doc `param name="inn"`. In `GetDateTime`, `resultBool` becomes `resultDateTime`. In the constructors, `optionTYpe_Id` becomes `optionType_Id`. In the photocopy code, `_myType` becomes `fileType`, since it is a local and not a field. In the waybill check, `it` becomes `waybillInspector`.

Renaming a public method's parameter could break callers that use named arguments, such as `inn:` or `optionTYpe_Id:`, so I still need to search for those. Beyond a clean build, no new test is needed. The existing validation tests should pass unchanged.